When the day close has already been started and there are pending stock corrections, clicking the stock confirmation button does nothing. The corrections are never turned into bookings, and the flow never moves on to the counter-booking step. The two-step confirmation should work from the started state just as it does from the initial state. The stock grid also doesn't always contain the correction-button column, and the code that hides or shows that column should not fail in that case.

Right now the stock button handler collects the items that have a non-null, non-zero CorrectionAmount. It builds the StockItemCorrection bookings only when GlobalVars.CurrentDayCloseStatus is None. A click with status Gegenbuchen confirms, and any other status is silently ignored. Started is one of those other statuses, so a user who has begun the day close and then has corrections pending is stuck. Every click is a no-op, and nothing tells them why. The fix is to treat Started the same as None in that first branch, so it builds the bookings and switches to Gegenbuchen. I'll also update the comment above it, which lists the statuses that trigger the first step.

The other weak spot is the direct lookup of Columns["btnCorr"] in ugStock's first band. It happens both when the bookings are listed and again in the cancel/reset path. If the grid is bound in a state where that unbound button column hasn't been added, the indexer probably throws. In the cancel path that lands in the catch block, but it is the last statement in the try, so no later step of the reset is cut short. I'll guard both spots with Columns.Exists("btnCorr") instead of wrapping them in try/catch, because a missing column is a normal state and not an error.

Tests should pin down three things. A click with status Started and pending corrections must produce the bookings and set the status to Gegenbuchen. The second click must still confirm. Statuses other than None, Started and Gegenbuchen must still change nothing when corrections are pending. Listing the bookings and cancelling must also both work on a grid without the btnCorr column.